When an enemy slot's pooled placeholder is taken over by another slot, the old slot keeps reacting to that placeholder's visibility events. Its visibility state then flips because of an object it no longer holds. Only the slot that currently holds a placeholder should react to it, so that enemy visibility stays correct when placeholders are reused.

IsShipVisibleListener attaches one handler at a time to its current IsShipVisible. It listens for BecameInVisible while visible and BecameVisible while not. ResetShip decides which handler to detach by reading VisibilityState. That flag may already hold the new state when ResetShip runs, so the wrong handler is detached and the live one stays on the old object. Once the pool hands that placeholder to a second slot, both slots respond to its events.

I could track the attached handler in a separate field, but there is a simpler fix. ResetShip can detach both IsInvisible and IsVisible without checking any state. Removing a delegate that was never added to a C# event does nothing, so this is harmless whatever the flag says. The early return when curShip is null stays.

The test should build two slots with SetShipPrefabs(ship, placeholder, null) and make the first one's placeholder visible. It should then check that the second slot receives that same pooled instance and the first gets a new one. Finally it makes the first's new placeholder invisible, fires visible on the reused one, and asserts that only the second slot turns visible while the first stays false.